When the last file picked for a composite from disk is a JPEG, the composite should be saved as a JPEG (a `Composite_….jpg` file, plus its `.thumbnail.jpg` in the thumbnail folder) and opened in an image viewer titled with that name. Today the JPEG case is probably not handled, because the type is reported as "Jpg". Only the PNG path has test coverage.

The composite test builds its output from two 32-bit PNGs. It checks for a `Composite_` file with eleven digits and a `.png` extension, and compares the pixel at (5,5) to an exact colour. The helper that maps a file extension to an image type returns "Jpg" for `.jpg` and `.jpeg`. That string probably does not match the format name the save path expects, where the framework's name is Jpeg. So a JPEG last file likely does not produce a proper JPEG composite. I will change the mapping to return "Jpeg", so it matches that name and stays consistent. I need to check every caller of that helper, since anything comparing against "Jpg" would break.

In the test, I will make the second (last) input a JPEG, because the output takes the type of the last file. Keeping the first input a 32-bit PNG still covers reading it as the 24-bit image the composite writes. The test should assert a `.jpg` output name. It should also assert a thumbnail in the output's `thumbnail` subfolder, named after the output with `.thumbnail.jpg`. JPEG is lossy, so an exact pixel match would be fragile. I will check that red stays under 12, and that green and blue are each within 12 of 150 and 200. The failure message will show the actual colour. The viewer-title assertion stays as it is.